When a pupil address or school entrance is too far from the road network, the route overlay created for that attempt stays on the map. Errors in the later processing block are also swallowed without a word. Both should be cleaned up or reported, so users see accurate maps and know when something fails.

When createRoute is set, an overlay is added and held in lastOverlay before the route is worked out. If the pupil address or the school entrance can't be snapped to the road network, the code shows a warning and stops there. Nothing removes that overlay, so an empty or partial route layer probably stays on the map. I'll call _sis.RemoveOverlay(lastOverlay) in both failure branches, and only when createRoute is true, because in the other case no overlay was created for this attempt. I'm doing the cleanup right after the warning in each branch rather than in a shared finally, because the success path has to keep its overlay.

Further down, a try block has an empty catch (Exception). Any failure there disappears without a trace and leaves the user puzzled. I'll catch the exception as ex and show ex.Message in the same TopMost warning box used elsewhere, and leave the finally block as it is. That makes a quiet pass important: a test that loads FormSingle with a no-go area should assert that the UI harness captures no messages.